The options window does not reliably save what the user picks, and the main window keeps using old settings. Assigning to the setting properties also writes into the framework's app settings, which are read-only at run time, and those values are read only once per run. So a new default pattern, case option or highlight colour does not take effect in the current session. Custom colours fare worse: the colour's name is stored and read back by name, so it probably comes back as the wrong colour. Saved values should apply at once, and every colour should round-trip exactly.

Each setter in AppSittings does two things. It calls ConfigurationSettings.AppSettings.Set, then calls setAppSettingValue to persist the value to the config file. Each getter reads straight from ConfigurationSettings.AppSettings. The runtime collection is read-only, so the Set call fails. Even apart from that, the getters would keep returning what was loaded at startup rather than what the user just saved. Clicking Save in RegexOptionFrm therefore does not change what mainFrm's find uses during the same session.

Rather than trying to force the read-only collection, I will hold a private static NameValueCollection built from ConfigurationSettings.AppSettings. Setters write to it and getters read from it. Persistence to disk still goes through setAppSettingValue, so the file and the in-memory copy stay in step. The empty-value defaults stay as they are: an empty string for DefaultRegexString, false for IgnoreCase, and "Red" for HightlightColor. The bool.Parse path is also unchanged.

The colour problem is separate but sits in the same flow. btnSave_Click stores lblHightlightColor.BackColor.Name, and both the options constructor and the highlighting in find read it back with Color.FromName. For a colour that is not a known named colour, Name is not a name that FromName resolves. Per the existing comment, FromName then gives an all-zero colour instead of throwing. I will store ColorTranslator.ToHtml and read with ColorTranslator.FromHtml in both places. These conversions must stay paired. "Red" still resolves under FromHtml, so I only need to reword the comment on that default. A config already holding a non-HTML name from the old scheme probably needs a look, because FromHtml may reject it.

Tests should cover the full Save path. The file should then hold the pattern, "True", and an HTML colour such as "#804000". A freshly constructed options form should show those values. In the same process, mainFrm should pick up the pattern and colour a match with the picked colour in bold, which also exercises IgnoreCase. Cancel should write nothing and leave the defaults. A config with empty values should still produce the defaults.